The console's command database does not register the application command, so typing its name in the console does nothing. It should be registered alongside the other built-in commands. The console tests should also confirm that the database's first use really builds each of these commands in the host and asks each one for its name.

The static constructor of Database builds a fixed array of commands: CommandActivate, CommandClear, CommandClose and the rest. It stores each under a PropertyName made from its Name. CommandApplication is not in that array, so the console never learns of it. The fix is to add it to the array. Registering it elsewhere, outside the static constructor, would split the part's command list for no gain.

The test side is tricky. ALineNamingNoCommandRunsNothing only checks that Database.Get is non-empty. Because the static constructor runs once, whichever test first touches Database absorbs the host calls, and test order is not fixed. So I take the trace in the ConsoleTests static constructor, which clears HostTrace, forces Database.Get and keeps a copy in DatabaseFirstUse. This probably still depends on no other test class having touched Database first, which needs a look. The test then asserts a ".ctor" call and a "get_Name" call for both CommandActivate and CommandApplication.